When a procEventoNFe document is processed, the saved manifest record never gets the event date. The dhEvento value from the infEvento row with Id "0" is lost. The stored Data_Evento should carry that date so manifest events show when they happened.

In the procEventoNFe branch, the loop over Tables[2] creates a new clsManifesto on every row. When the row has infEvento_Id "0", the code writes dhEvento onto that object's Data_Evento. On the next row the object is replaced, so the date is thrown away. The row with Id "1" fills a fresh object and saves it, and the loop breaks after that save. The cause is the per-iteration construction. I don't want to move the construction out of the loop, because the fields are populated per row, and the other event paths probably rely on a fresh object each time.

So I hold the date in a local DateTime declared before the loop and initialised to DateTime.MinValue. Row "0" sets it, and row "1" assigns it to Data_Evento before filling the other fields. If row "0" is missing, or comes after row "1", the saved value is MinValue, so the persistence layer needs a look at how it stores that. The same pattern appears in two sibling procEventoNFe handlers, and they need the identical fix. A test should feed a procEventoNFe with rows "0" then "1" and assert that the saved Data_Evento equals row 0's dhEvento.